The curve smoothing filter has two problems. Its channel limits are reversed: it reports a maximum of 1 and a minimum of 100, so callers checking the supported range get an impossible range. Curves longer than the 1024-key working buffer also come out wrong after the first chunk, because the smoothing window sees misplaced keys. Smoothing should be correct for any curve length, and the limits should be 1 to 100.

The two channel-count getters hold their values in the wrong places. GetMaxChannelsCount returns 1 and GetMinChannelsCount returns 100. I swap them so the range is 1 to 100.

The buffering bug is subtler. The filter walks keys through a 1024-key buffer. When chunkI reaches 1024 - kernelSize, it copies the tail of the buffer to the front and refills the rest. Today it carries only feather keys. The next output key needs feather keys on each side of it, so it needs 2 * feather keys already in the buffer. chunkOffset = i - feather + 1 already assumes that. It puts key i+1 at chunk position feather, so buffer[0] should hold key i - feather + 1, and the carried keys should run through i + feather. Those keys were already loaded, so the refill has to start at key i + feather + 1, not i + 1. Its length becomes Math.Min(1024 - 2 * feather, keyCount - i - feather - 1), so it fills exactly the rest of the buffer and never reads past the curve. chunkOffset needs no change.

For tests, I would compare a curve longer than 1024 keys, ideally spanning several chunks, against a straightforward unbuffered convolution. I would also cover a curve whose last key sits just past a chunk boundary, so the refill length can reach zero.